The battle HUD has no way to show the player's kill streak while resurrection for tokens is on. The game server already tells the client about kills in a row, but the HUD has nothing that shows them. The player should see the current streak (for example "X2") next to the resurrection tokens. That way a streak that brings a bonus token is visible during the match.

Today the builder puts up the resurrection HUD parts under the HUD as blank children with their editor classes. The parts are the token counter, the spawn panel's resurrection parts, "TokensAcquired" and "Resurrected". Some of them get the panel and actor state objects as links. Nothing stands for the bonus token that shows the streak, so the streak never appears. I will add one more blank child, "BonusToken", built as UI.Battle.Resurrection.BonusToken. It gets the same ("_panelState", panel) and ("_actorState", actor) links as some of its neighbours, because it probably needs the player's actor to know whose streak it is and the panel state to know when to show. Following the existing pattern keeps the table holding only what the code cannot tell. I will also update the header comment to mention the kill streak.

The multi-kill banner is built elsewhere and now gets an audio clip, so a streak also plays a sound. A test should join an online match and send a server "Kill" notice that gives the player's mech a streak of two. It should then check that "BonusToken" is active in the hierarchy and that its _killStreakSize text reads "X2". In the same run it can check that the banner shows the localized kill_2 text and has a clip on its audio source.